The Pa4x-to-Solmerex converter has to keep working now that the style helpers it leans on have been reworked. Tempo and the starting element of a style now come from one shared reader of a SET's native style settings. Clip variations now expect to be told which MIDI channel a clip's events go on, and carry more than their event list. The converted output must stay the same: same tempo fallback, same start element, same clips for styles and pads. Other code in the library also needs to run the conversion itself, while the public entry point keeps its licence check.

Today `Convert` checks the licence and then runs the whole conversion in the same method body: validating the source folder, walking styles and pads, and writing the Solmerex tree. I want the public method to stay exactly as callers see it, check included. The body moves into an internal `ConvertLicensed` that `Convert` calls right after the check. Other code inside the library can then reuse the conversion without wrapping the public method. I keep the signature and the defaulted `options` identical, so `options ??= new Pa4xToSolmerexOptions()` and the `DirectoryNotFoundException` for a missing or blank source folder behave as before. Which internal callers will use it still needs a look.

The style path reads the tempo through `StyleTempo.Read(setBlockType, setPlain)` and the start element through `StyleTempo.ReadStartElement`. Those readers are being folded into `NativeStyleSettings`. I switch tempo to `NativeStyleSettings.Musical(setBlockType, setPlain).Tempo` and the start element to `NativeStyleSettings.StartElement(setBlockType, setPlain)`. The fallbacks around them stay untouched. With no SET data, the tempo still falls to `data.SourceTempo`, then to 120, and is clamped to 30–300 before the microseconds-per-quarter value is computed. With no SET data the start element is still null, and `NextScenesAttributes` gets it as before. I need to check that `Musical(...).Tempo` is nullable the same way the old reader was. I also need to check that it returns null rather than throwing on a block it does not understand. Otherwise the `??` chain loses its meaning.

`StyleClipEvents.Variations` now takes the clip channel as a fourth argument. I pass `ClipChannel` at both call sites: the per-track style loop (`data, e, note`) and the pad path (`data, 0, padTrack`). One place decides the channel, so styles and pads stay consistent. I must confirm `ClipChannel` matches the shape `Variations` expects and gives the channel the previous code implied. The point is the same events landing on the same channel as now. `KeySignature(events)` keeps consuming the result unchanged.

`ClipVariation` gained two more constructor parameters. The one place that builds it by hand is the empty default in `BuildPadTree`, used when a pad sequence cannot be read. I give it `0` and `null` so an unreadable pad still yields one empty clip. Whether 0 is the right neutral value for that second field is worth checking against how `Variations` fills it. I chose not to add overloads to `ClipVariation` to keep the old single-argument call alive. That would hide the new fields from the one caller that ought to think about them.

In `LinkedPads` the list is declared with unnamed tuple elements while the method returns named ones. I name the elements `Root`, `Name`, `FileId` and `Duplicate` so the local matches the return type. That is a tidy-up only; the contents do not change.

Tests should pin the behaviour, not the plumbing. A style converted with a SET block should keep the tempo and start element it had before. A style without SET data should fall back to the sequence tempo and then to 120. A pad whose sequence fails to parse should still produce a tree with one empty clip. A regular pad should write its events on the expected channel. The warning for extra pad tracks should stay word for word. Calling `Convert` should still hit the licence check, and the internal path should yield the same report for the same input.